Disabling a trigger-rule condition leaves it subscribed to its rule's change notifications, so a disabled condition keeps reacting when the rule changes. The level setter also rejects negative thresholds such as -1.0. Disabled conditions should stop listening, and any finite negative level should be allowed.

DisableElement in this condition is currently empty. Its summary says nothing is released on disable. But the condition listens to triggerRule.OnTriggerRuleChange through TriggerRule_OnTriggerRuleChange, so after disabling it still reacts to rule changes and is probably kept alive by the rule. I will unsubscribe that handler in DisableElement. I will not invalidate the wrapped trigger signal there, because that stays with UpdateTriggerCondition when the rule loses its conditions. I will rewrite the summary to say this. Whoever enables the element presumably subscribes the same handler, and I still need to check that so enable and disable stay symmetric. Removing a handler that was never added is harmless for .NET events.

The level setter copies Delay's check, which requires the value to be zero or more. A level threshold can legitimately be negative, so the lower bound becomes -double.MaxValue, and the upper bound stays double.MaxValue. Infinities still throw the ArgumentException. NaN fails both comparisons and so slips through, as it already does today. Tests should show that -1.0 is accepted, that a negative infinity throws, and that after disabling, a rule change no longer reaches the condition.